The row-filter criteria in the template engine pass matching row sets around using types whose names say nothing about what they hold. This makes the filter code hard to read. They need clear, descriptive names, with every filter's results left exactly as they are today.

Today every criterion's Evaluate returns a SpanList. The not-equal criterion here builds that list in three steps. It seeds it with a single Span2 covering rows from 0 to node.Table.GetRowCount() using e(..., true). It then removes whatever EvaluateEquals produced using aa. The name SpanList appears in the criterion interface and in ApplyLookup, ScanRows and EvaluateEquals/Greater/Less. It also appears in the blank-aware criterion, the text and regex scanners, and the negating wrapper, and Span2 also appears in the blank-aware criterion. Neither name conveys "a set of row indexes" or "a start-plus-count range", so I am renaming the types rather than adding a wrapper or alias. A wrapper or alias would leave both names alive side by side.

This is purely a type rename, so the calls to e, p and aa and the fields iux and c stay as they are. Every signature has to move together or the overrides stop matching the interface. That includes the probable value type of node.RowIndexes, which still needs a look. Tests should confirm that not-equal still returns exactly the rows left after removing the equal rows. That covers all rows when nothing matches and none when every row matches. The other criteria should also return identical row sets.